Several macro commands, such as the alarm dialog toggle, the device IP setter, the registry and runtime-setting getters, set-focus and the camera getters, still have no editing dialog. The existing macro command dialogs also still pull in the old variable-browser and variable-selection namespaces. Each command should be editable through a dialog, and the existing dialogs should carry only the references they actually use.

This dialog in the MacroCmdDialogs namespace imports the variable-browser contracts and their managed implementation, the JetComponentFactory object providers and the older DlgVariableSelection dialog. The STX variable selection, project, configuration, resources and JetComponentFactory.Managed namespaces sit alongside them. As I move macro command editing onto a shared parameter-dialog approach, variable picking probably no longer runs through those older browser types in this file. That would leave their imports dead. A sibling dialog in the same namespace has the same leftovers apart from the object providers, plus JetCommon, so I am tidying both in the same pass.

I am dropping only the directives whose types nothing in the file references any more. I am keeping the STX selection, project, resources, Contracts and JetComponentFactory.Managed imports, because they probably still back the remaining code. I still need to check that no surviving member relies on an extension method or type from a removed namespace. The compiler will flag any missing type, but an extension method could silently resolve to another overload. A build plus a check that the dialog still opens and selects variables is enough to pin this down.